The pin-point controller, and the code around it, reaches into the session through members whose names say nothing, such as `session.dy.eg.ef.cp.cv`, `ch`, `bi`, `gd` and `gc`. Nobody can tell from reading which check means "closed frame", which list holds the channel results, or which call turns a twist into a pin-point index. This makes the frame-type and pin-point logic hard to review and easy to break. The same members should carry names that say what they hold or do. Runtime behaviour and the stored configuration format must stay exactly as they are.

Right now `PinPointController` gets everything through opaque members. It loads with `sessionLoader.a()` and takes its command channel from `session.bj`. It decides whether the frame type is closed with `session.dy.eg.ef.cp.cv` and reads the frame name from `.ct`. The channel results come from `dy.eg.ch`, each with a `Bands.bi` key and a `Spectrum.eo` group list. Orientation is read from `dy.cc`, the nearest pin point is found with `dy.gd(...)`, and an index becomes a twist with `dy.gc(...)`. Orientation changes are built with `dy.ez(...)` and raw configuration is applied with `dy.ft(...)`. The `ConfigWriter` works the same way, with `ed` to put, `cb` to get, `a(true)` to serialize and `b(state, true)` to load. The logic itself is fine. The problem is that almost no line can be read without already knowing what each letter means.

Other parts of the code already use partly meaningful names, for example `dy.Buffer.Sink.Snapshot` next to `.cv` and `.ct`, and `dy.Buffer.Results`. So the naming is inconsistent as well as cryptic. I want one vocabulary throughout: `Layout`, `Buffer`, `Sink`, `Snapshot.IsValid` and `Snapshot.Name`, `Results`, `Bands.Name`, `Spectrum.Groups`, and `Response` for the orientation vector. `FindIndex` and `GetSample` replace the two index/twist conversions, `AddLevel` and `AddRaw` replace the two change builders, and `StateManager` replaces `bj`. For the writer, `PutValue`, `GetValue`, `ToBytes` and `Load`, and `Id` on the session.

I could put readable wrapper properties inside this controller and leave the underlying members alone. That would only hide the names locally, and every other caller would still use `dy`, `cv` and `y<T>()`. It is better to rename the members themselves and update all callers at the same time. Among those callers are the subscription calls (`y<IStreamState>()` becomes `CreateSubscription`), the controller's `b` event (becomes `PropertyChanged`), the presenter's `b` event (becomes `StateChanged`), `pinPointCollection.a` (becomes `Messages`), and the cabinet-layout code that uses `StateManager`. Any caller I miss will fail to compile, so the compiler helps me find them. I still need to search the project for reflection or string-based access to these members, because the compiler won't catch those.

The main risk is a silent change in behaviour, so this has to stay a pure rename. The configuration keys stay the same strings ("FocusConfiguration" plus "Label", "PinPointMode", "PrimaryPinPointIndex", "SecondaryPinPointIndex", "XglcConfig"). The default values and the `true` flag passed on save and load also stay the same, so byte arrays saved earlier still restore. Every comparison keeps its literal: "SFrame4", "FFrame2", the `PinPointTolerance` check, and index 1 of `Response` as the twist axis with 0 and 2 passed through. The repeated closed-frame test in the constructor keeps both its occurrences and its order. I am deliberately not changing the logic of the count helpers or the mode switching here, even where their names read oddly.

I also need to check that nothing else already has a member called `Name`, `Raw` or `Response` that these renames would clash with. For `Snapshot` this matters because it now has both `IsValid` and `Name`. Where a rename lands on a type that is shared more widely, such as the result list or the sink, the other users need to pick up the new names in the same change.

For tests, a save-then-restore round trip of the controller's pin-point state should produce identical bytes and recover the same label, mode and indices. Switching the frame type between a closed type, "SFrame4" and "FFrame2" should still drive the same transitions of primary and secondary index and the same redraw flags. Snapping to the primary pin point should still send an orientation change every time, flagging it as changed only when the twist differs by more than the tolerance. The channel-count helpers and `IsChannelEmpty` should give the same results on a fixed layout as they do today.